The error handling in the DesktopSqlCe message code is cluttered. Twice it stores a new SqlCeException in a throwaway local named x just to throw it on the next line. Tidy these spots so the intent reads directly, without changing which exception is thrown or when.

In two places, when the reply message's CommandCode equals CommandCode.Error, the code builds a SqlCeException from in_msg and assigns it to a local called x. It throws x on the very next line and never uses it again. The local adds nothing. It is not inspected, logged or changed before the throw. So I will throw the newly constructed exception directly in both spots. The exception type, the constructor argument and the check that follows against CommandCode.Ok all stay as they are.

The same pattern shows up where a SqlCeParameter is created into a local and then returned. I am collapsing those in CreateParameter and CreateDbParameter at the same time so the style is consistent. Behavior is identical. A test only needs to confirm that an Error reply still surfaces as a SqlCeException built from that message.